The GUI tester's case "Zamówienie od odbiorcy i WZ" has no automated check. It covers a customer order entered in gross prices and its WZ, where the price conversion and rounding can easily slip. The case should run from the unit test suite and be required to log "TEST PASSED." so that a regression in order-to-WZ valuation gets caught.

The only tester case driven from xUnit today is "Podwójny numer faktury". Its test opens frmTester with test-config.xml, ticks one node in tvTests, answers the message boxes OK, presses btnTest_Click and reads the node's log. I am pulling that sequence out into an internal static RunTesterCase(name) in InvoiceTests so that other test classes can call it with a different case name. The invoice test keeps its own Parameters padding and cleanup around the call.

The new test goes in the class that already switches PricesMode. The case needs the Orders module, so I check ModuleManager.IsActive(ModuleCodes.Orders) first, activate the module, and in a finally block deactivate it only if it was off before. That leaves the module state as I found it for the other tests. The case's numbers are 2,33 at 105,13 gross (100,12 net, 5 %), an order worth 233,2796, and a WZ valued at 244,94. I record these in a comment, and the assertion is that the log reads exactly "TEST PASSED.".